Opening the report form when the appointment table is empty fails instead of telling the user there is nothing to report. The form should open normally and show a "No appointments" message, so a fresh or cleared calendar does not break reporting.

When the report form loads, it runs a query for the min and max of start over appointment and, if reader.Read() returns a row, converts min_date and max_date with Convert.ToDateTime. An aggregate over an empty table still returns one row, but both columns are NULL. So Read() succeeds, and the conversion of DBNull probably throws before the form gets to its "No appointments" notice. I am guarding the branch with !reader.IsDBNull(0) rather than wrapping the conversion in a try/catch. NULL is an expected result of an empty table, not an error. Leaving the pickers untouched is the right fallback. Checking only the first column is enough, because min and max are null together.

For the test, I clear appointment directly through MySqlCommand on mysql.Conn, which needs the MySql.Data.MySqlClient import. Then I construct frm_report and assert that Dialogs.Taken() holds exactly one message, "No appointments". This pins down both that no exception escapes and that no extra dialog appears.